The compiler service project does not build against the current framework APIs. In this file, the code that seeds the per-phase validity flags uses constructor argument names that do not match, and the code that gathers build spec source messages calls a resolve helper and a `ResolveOptions` form that are not available. The file needs to compile with its behaviour unchanged, so the service can be built and tested again.

Two kinds of call in this file fail to compile. The cached entries in `_isValidAfterExistenceDependencyCheck` and `_isValidAfterRecursionCheck` are created with `new PhaseBuckets<bool>(valid: true, inProgress: true, complete: true)`. The `PhaseBuckets` constructor's parameter names probably differ from these, so I pass the three values by position instead. All three are true, so their order does not change the result, and a missing entry still starts as passing for every phase.

The message loop resolves each build spec's `BuildSpecSourceName` with `First<Envoy>(AssociatedEnvoy.Project, new ResolveOptions(AutoResolveModes.None, true))`. That extension, and the two-argument `ResolveOptions`, probably do not exist in this form. I will call the project's own `Resolve(name, options)` with `new ResolveOptions(AutoResolveModes.None)` and then take `First()`. This keeps the "no auto-resolve" intent described in the comment. The dropped boolean's meaning is unclear, and I need to check that nothing depended on it.

`First()` still throws if nothing resolves, exactly as before, so I am not adding guards. Other files need matching updates: `AutoResolveModes.AutoResolve` becomes `Auto`, and the exception helper changes. A test should confirm that missing entries default to all-true and that messages are still collected from every source in the hierarchy.